The GUI scaling code in GiantWormPassed, and the same pattern in the other menu and instruction scripts, computes every font size and padding value in two steps. It uses a throwaway float and then a separate int cast. This clutters OnGUI and makes the scripts harder to read and keep consistent. The code should compute each scaled value in one clear step, with the on-screen sizing unchanged.

Right now GiantWormPassed takes rv as Screen.height divided by 800. It multiplies 25, 180 and 20 by rv into the floats fontSize, pL and pR, then casts each into FS, PL and PR. Those ints go into WormPassedSkin.box.fontSize and into FacedBoxStyle's fontSize and left padding. The floats are used only for the cast, so they are noise. The same pattern repeats across FirtsWormInstructions, BossInstructions, menu, GameOver and others, so I want them all to read alike.

I'll fold each value into one expression, such as int FS = (int)(25 * rv). That way I avoid a helper method that would just hide a trivial cast. Behaviour must stay identical. The product is still a float multiplied by rv and then truncated, not rounded, so 25 at a scale of 1.35 still gives 33. A test, or a quick check at a few screen heights, should confirm that FS, PL and PR match what the old code produced.